The supply-check result reports the wrong pass/fail for 3.3 V and 5.0 V rails. Both cases still judge SupplyVoltage against the 2 V window. A correct 5 V supply therefore fails, and a 3.3 V supply is judged against limits that do not belong to it. Each nominal rail should be checked against its own voltage window, as the 3.0 V case already is. Otherwise measurement results on these rails cannot be trusted.

The switch on the nominal supply picks a voltage window plus a shared current window of MIN_CURRENT to MAX_CURRENT. The 3.0 case uses VDD3V_MIN_VOLTAGE and VDD3V_MAX_VOLTAGE, and a comment notes that only this case does so. The 3.3 and 5.0 cases reuse VDD2V_MIN_VOLTAGE and VDD2V_MAX_VOLTAGE, and comments record that they compare against the VDD2V limits. That looks like copy-paste, and the comments only describe the bug. A 5 V rail measured correctly would sit far outside a 2 V window and always fail.

The fix is to give 3.3 and 5.0 their own windows, VDD3V3_* and VDD5V_*, in GlobalDefinitions, following the existing per-rail naming. I'd rather not fold them into the VDD3V limits. Rails with separate tolerances should not share constants, and the switch is already laid out per rail. I'll drop the comments, since they would now be wrong and the constant names say it. The new constants need to be defined in GlobalDefinitions if they don't exist yet, with sensible min/max values. That is probably another file I have to touch. The current checks and the default false branch stay as they are.

Tests should check each case. A 3.3 V reading inside VDD3V3 passes. A 5.0 V reading inside VDD5V passes and fails just outside either bound. Since the comparisons are strict, a value equal to a limit fails. Current outside MIN_CURRENT or MAX_CURRENT fails on every rail. An unknown nominal value returns false.